When an order is saved with a status that is configured to notify the customer (the status has its send-email flag set and an email template linked), no email is queued for the customer today. When such a status is chosen, saving the order should queue an email action addressed to the customer. Its subject and body should come from the template in the right language, with placeholders such as {rifordine} and {nome} filled from the order and the customer. This lets customers learn about progress on their order, for example shipment, without anyone writing the email by hand.

Today, saving the order form probably writes the order and its status and then closes. Bas_StatoOrdineImport has Flg_SendEmail and Id_EmailTemplate, but the save path probably never reads them, so Dat_Azioni stays empty even when the chosen status asks for a customer notification. The save logic needs to look up the selected status. If its flag is set and it has a template, it should load the Bas_EmailTemplateLang row for the right language and action type. Then it replaces the placeholders, taking {rifordine} from the web reference and {nome} from the customer's name, and adds a Dat_Azioni row with the customer's email, the resolved subject and body, and the email account. I still need to check where the account id comes from. The test expects 2, which matches Id_TipoAzione on the template row, so that needs a look too.

I would queue the email as an action row rather than sending it directly from the form. That keeps saving fast, lets an existing dispatcher handle delivery, and keeps the form testable. Edge cases: a status with the flag set but no template, or a template with no row for the language, should probably not block the save. A customer with no email address also needs a decision. The send should happen only once the order has actually saved.

The test sets status 4 to notify with a "SPEDITO" template. It builds an order for the test customer with web reference "W42", picks status 4 and saves. It then checks that the form closes and that exactly one Dat_Azioni row exists, with email mario@example.com, subject "Ordine W42", body "Ciao Mario", and IdAccountEmail 2.